The local variable names in the equipment slot's hologram code are misleading, and they make the preview logic hard to follow. In the pulse code, the slot's world height is held in a variable called `readPos`. In the preview drawing code, the slot's world matrix is called `preview`, and an array of `MeshFilter` components is called `renderers`, even though `Renderer` is fetched from each element separately. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same scale pulse, meshes, materials, matrices and range lines.

The pulse code reads `transform.position.y` into `readPos` and adds it to `Time.timeSinceLevelLoad * 2` as a phase offset. The comment above it already says the slot height is the offset, but the name `readPos` suggests some position that was read, not a height. In the preview branch, `preview` holds `transform.localToWorldMatrix`, the slot's world matrix. That same matrix is later multiplied into each mesh's matrix for `Graphics.DrawMesh` and into the offset matrix passed to `cscr_RangeIndicator.Lines`. Calling it `preview` blurs it with `preview_equipment` and `previewMaterials`. Worst of all, `renderers` is the result of `GetComponentsInChildren<MeshFilter>(true)`. A loop step that creates a material then calls `GetComponent<Renderer>()` on an element of "renderers", which reads like a mistake even though it is correct.

I'm going with `slotHeight`, `slotMatrix` and `meshFilters`. Each one names the thing held rather than how it is used. I thought about going further: caching the `Renderer` lookups, or replacing the repeated `transform.position.y` in the range-line offset with the new height variable. Both would touch behaviour or structure, and this task is a pure rename. Also, the two height reads sit in different methods: the pulse code is in an earlier method and the offset is in the preview branch. So I'm leaving the `- transform.position.y` expression in the `Lines` call alone.

The edge cases are about not changing anything by accident. `previewMaterials` is still reallocated to the length of the mesh filter array whenever `preview_equipment` differs from `equipment`, and old materials are destroyed first. The null checks on each element and on its `sharedMesh` stay in the same order. The matrix product order stays slot matrix first, then mesh matrix, and the layer argument is still `equipment.gameObject.layer`. All of these are local variables, so no other code can refer to them. I only need to catch every use inside the two methods. Missing one would fail to compile rather than silently change behaviour, and an old name left over would probably clash with a field.

Nothing outside this file should need editing. I should still search for `readPos`, `preview` and `renderers` elsewhere in the class. That makes sure a field or parameter with the same name isn't being shadowed, so renaming the local doesn't change which symbol the remaining lines resolve to.

There are no automated tests for this visual code that I know of, so checking it is mostly manual. A check should confirm three things. The hologram scale still swings between 0.9 and 1.1, with slots at different heights pulsing out of step. The preview draws every mesh of the equipment's model container with 0.8 opacity and the source colour and texture. The range lines still appear at height zero. If a test harness exists, the useful thing to pin down is that `previewMaterials.Length` equals the number of `MeshFilter`s after switching the previewed equipment.